In the player search list, the VIP level shown on a row falls back to 1 after that row is refreshed or scrolled back into view, when the player's name holds JSON with "name" and "vip_level". Rebinding a row should show the same decoded name and the same VIP level every time, with no change to the search results.

When a row is bound, the code reads `_searchPlayerInfoGroup[index]` and builds a `JsonTool` from `info.player_name`. If `GetIsNew()` is true, it takes `vip_level` and then writes the decoded `name` back into `info.player_name`. The comment says that later rebinds then read the plain name. The catch is that the next bind of the same index builds a `JsonTool` from the plain name. The JSON check presumably fails then, and `pVipLevel` stays at 1. The head icon from `SetPlayerHeadIconGroup` then loses its VIP level. So the entry in the shared data changes as a side effect of showing it.

My fix is to keep the decoded name in a local `pName` that starts as `info.player_name`. It is replaced only when the JSON decodes, and it is used for `info_a` in both the no-league and the league-tag branches. I won't cache the VIP level on the entry too, because decoding again each time is cheap and leaves the data untouched. A test should bind the same index twice with a JSON name and check that the name and VIP level match both times, and that a plain name still shows VIP 1.